When the stored credentials were encrypted with a key that has since changed, decryption can yield non-empty garbage, and loading then fails with a JSON parsing error. Loading should instead treat such unreadable contents like a corrupt envelope and start from an empty credential set.

The load path in CredentialStorage already returns Empty() when the decrypted text is null or empty, and a corrupt envelope probably also ends up there. But when the key has changed, decryption can still produce a non-empty string that isn't valid JSON. JsonSerializer.Deserialize then throws a JsonException, which escapes the loader, so a key rotation or machine change breaks credential loading outright instead of just losing the old entries.

I'll wrap only the deserialize call and catch JsonException specifically, returning Empty() the same way the corrupt-envelope case does. A broader catch could hide unrelated bugs. A null result and a successful load stay as they are, still copied into a dictionary with OrdinalIgnoreCase keys. One edge case is text that happens to parse as JSON but has the wrong shape; whether that throws depends on the options, so it's worth checking. A test should feed undecodable plaintext and assert an empty, usable store comes back without an exception.